The app has no way to add an extra service such as more storage, an open port, NVLink, Parsec or a license. Users need a section that lists these services, explains each one, takes the request, and shows the request in their history afterwards.

The container in App already registers IExtraServiceManager and ServiceHistoryViewModel, but nothing lets a user create a request. I am writing a menu view model for the section. It holds the history and a list of service options. Each option goes through an intro popup and then an add popup. The menu resolves the popups from IServiceProvider, so all three must be registered. The menu is a singleton, like the history and the other tab view models, so the shell keeps one instance and its selected tab index.

The popups must be transient. Each carries per-request state: the type, the recharge flag, the storage amount and the note. Because the add path can open the intro twice, first to introduce and then to offer a recharge, a shared instance would leak stale values between showings. A test should drive the tab through the composition. It should check that an empty storage request keeps the popup open, and that a written request closes it, switches to the history tab and lists the note there.